In the resources manager pages, several handlers build up a result while they load a view. Partway through, some steps assign their result instead of adding it to the running total. That throws away earlier failures. For example, if the work-order component list fails to load but the view swap then succeeds, the handler reports success and goes on to work with grids that may be empty or broken. The same happens in the equipment assignment, employee, employee assignment and time-breakdown paths. Every step's failure should reach the caller, so errors are reported and not silently lost.

Each handler in this file keeps a running result, rReturn, and most steps combine into it with +=. But some calls plainly overwrite it. One is the SwapView to WorkOrderInfo.ascx right after SetWOCompList. Another is the SwapView to EmployeeInfo.ascx after emComp.Load and the CompList.Add. The others are LoadEquipAssignedGrid, LoadEmpAssignedGrid and LoadTimeBKGrids. Because of the overwrite, whatever the earlier steps returned is lost. Later code checks rReturn.IsSuccess, and for the assignment branch that check now reflects only the last few calls. So a failed component load can be hidden behind a successful swap.

The fix is to turn each of these overwrites into +=, which matches how the neighbouring calls already combine. I am not adding early returns after each step. Early returns would change control flow, for example skipping the grid lookups and the m_bInquireOnly handling. Accumulating keeps the existing order of work and only makes the final status honest. In the two assignment branches, the line rReturn = this.SwapView(...) just before the changed call stays an assignment. It sits right after SaveStateValue and starts a fresh result for that branch, so it is probably meant to reset. The same reasoning does not apply to the LoadTimeBKGrids call. Whether anything before it in that branch should be carried forward is something I still need to check in the surrounding code.

The same overwrite pattern shows up in sibling pages: the group project and costs views, the reserves page, the root node loading, the equipment grids, and the fleet, plant and vehicle schedule lookups. These are fixed the same way, so behaviour stays consistent across the module. In the schedule lookups, the comment that says only the last call decides the result has to be rewritten, because it becomes wrong once the results are summed.

One edge case matters. I am assuming the result type's + operator keeps a failure when it is combined with a success, and that it works correctly when the left side already holds a failure. That needs a look at the operator itself. A test should make one early step fail, for example SetWOCompList or emComp.Load, while SwapView succeeds. It should then assert that the handler's result is not a success. It should also check that a run where every step succeeds still reports success.